Posting a new profile to api/profiles without an id fails whenever it carries an allowedpermissions list. Before the id is assigned, there is no permission set for the list to fill in. Creating a profile without an id and with its allowed permissions should work, and reading it back should return exactly those permissions.

The profile update model builds a WcfProfile in its constructor. Today it fills Profile.Permissions with every Permissions enum value set to disallowed, but only inside the branch where int.TryParse succeeds on the id. When a client posts with an empty id, which is the normal case for creation, Permissions stays unset. The allowedpermissions setter then has no array to walk, so the post fails. The id and the permission baseline are separate concerns, so I'll move the all-false initialisation out of the TryParse branch and leave only the id assignment inside it. Making the setter cope with a null array would also work, but then the "unlisted means false" rule would depend on which path ran. Having one baseline keeps a posted list acting as the complete allowed set whether or not an id is given.

In the profiles REST test I'll post a "Visitor" profile with an empty id and allowedpermissions containing only 8. It should return OK with a generated id, and reading it back should give exactly [8].